The boss setup code sizes its part loop and its skill loop with constants borrowed from elsewhere: a parts enum for the part table and the passive-skill maximum for boss skills. These probably fail to compile or fail to match the boss table. The boss should read exactly as many part and skill slots as the boss data defines.

Right now the part-creation loop in UnitBoss runs to (int)OniBossData.Parts.MAX_PARTS and marks the main part by comparing i with (int)OniBossData.Parts.PARTS_0. The attribute setup fills skillID from GetSkillID(id, i) up to (int)SkillPassive.MAX_PASSIVESKILL. That last bound is the worst of the three. It ties boss skills to the passive-skill count, so skillID can overrun, or slots can be silently left out, whenever the two counts differ. Matching work in other files replaces enum members that seem to be gone (E_BGM.MAX_COUNT, EffectID.UI_ID_OFFSET, Rarity.SUPER_RARE), so these references probably no longer resolve either.

I will take both bounds from the boss data class, FOniBossData.PARTS_NUM and FOniBossData.SKILL_NUM. Then the loops follow the table that GetPartsID and GetSkillID read. Since the old PARTS_0 name is gone, the main-part check becomes a plain i == 0, and I will update the comment to say "table slot 0". Slots whose parts ID is 0 must still be skipped without using up an object index. I still need to check that skillID is allocated with at least SKILL_NUM entries. A test should pin down that part 0 alone is flagged as main, that parts stay contiguous from index 1, and that every skill slot is filled.